The value-slot classes still use a bare `a` as the parameter name on their setters and on `CopyFrom`. In a long conversion switch like the one in the unsigned 64-bit value class, every branch casts `a`, and nothing tells the reader whether `a` is the incoming value, the slot being copied from, or something else. Parameters should say what they are: the value being stored, or the source slot being copied. Clearer names make these conversion paths easier to review and to get right. This is a readability cleanup and must not change behaviour.

Right now `ULongValue` has a setter `Value(ulong a)` that stores into `number`, and an override `CopyFrom(LocalSlot a)`. `CopyFrom` first copies the flags through `abm(a.doa())`. It then switches on `a.abm()`, the source's kind, and reads the value through a kind-specific accessor cast to `ulong`. Kind 14 is this class and is copied directly. Kind 0 goes through `long` so it wraps like a signed integer. Any other kind throws `ArgumentOutOfRangeException`, and the flags have already been copied by then. With a one-letter name repeated in fifteen branches, each one reads as an opaque cast chain, and it is hard to see that they all read the same source.

My plan is a rename only. The setter parameter becomes `value` and the `CopyFrom` parameter becomes `source`. I'll apply the same convention to the sibling classes: `IntValue`, `StringValue`, and `ArrayElementRef`. In `ArrayElementRef`, `SameLocation`'s parameter compares against another reference, so `other` fits better there than `source`. I considered adding a local variable for the cast source, or restructuring the switch. I'm not doing either, because that would mix behavioural risk into a readability change. Keeping the case order, the casts, the `(long)` detour, and the throw-after-flags ordering exactly as they are makes the change easy to verify.

Edge cases are mostly about not changing anything by accident. C# parameter names can be used by callers as named arguments. I should search the project for calls like `CopyFrom(a: …)` or `Value(a: …)`, since a rename would break those at compile time. These classes are internal, so any such callers would be in the same assembly. Overrides of `CopyFrom` should also use a consistent name with the base declaration to avoid warnings. The base `LocalSlot` and the other subclasses probably still use `a` and need a look too.

No new tests are strictly required, but the existing behaviour is worth pinning down. Copying from each listed kind should give the expected `ulong`. A negative value from kind 0 should wrap rather than saturate. An unlisted kind should throw while the flags are still copied. Same-kind copies should round-trip. Those tests should pass both before and after the rename.